Saving a record on the catalogue card form builds its INSERT or UPDATE statement by pasting the typed field values straight into the SQL text. Values that contain apostrophes or other awkward characters depend on the text being escaped correctly, and the stored value or the whole save can come out wrong. Saving should pass every field value, the group and the user to the database as separate values, not as part of the SQL text. Empty fields should still be stored as NULL, new records should still get the next free id, and a failed save should still report an error and return false.

Right now the save routine walks `this.pola`. For each text box it builds a literal: `null` when the box is empty, otherwise the text run through `FunSys.SqlText` and wrapped in quotes. That literal goes into both the VALUES list and the SET list. The group from `cmbgrupa.SelectedValue` and `ParSys.UserID` are concatenated in the same way. New records go through `FunBaza.ExecuteInsertAutoId` with an `@nowe_id` placeholder and a max-id query. Updates go through `FunBaza.ExecuteNonQuery`. So the correctness of every stored value hangs on string formatting and escaping, and that is what I want to remove.

My plan is to keep the column lists built from the text box names, but put a `?` in place of each value. I'll run the statement on my own `OleDbCommand` against `ParSys.BazaConStr` and bind the values as parameters. OleDb placeholders are positional, so the order I add parameters has to match the SQL exactly: id, group, user, then the fields in the same `pola` order used to build the lists. To keep that order the same for both statements, the UPDATE also sets `pole_id = ?` to the id it already has. I can't keep `ExecuteInsertAutoId`, because it takes only SQL text. Instead I work out the new id up front with `FunBaza.ExecuteSelectInt` on `max(pole_id)` plus one. I still need to check what its arguments 0 and -1 mean, because on an empty table the first id probably depends on them.

Empty boxes must bind `DBNull.Value`, not an empty string, so NULL handling stays as it is. `SelectedValue` might be null if no group is chosen. I should check how `AddWithValue` handles that, since before it would have turned into broken SQL anyway. On failure I close the connection and pass the exception and the SQL text to `FunSys.ErrorHandler`. This replaces the `FunBaza` wrappers that probably reported errors before, and the method still returns false. The WHERE clause can keep `id` inline because it is an integer.

A test should save a record whose fields contain apostrophes and other odd characters, then read it back unchanged. It should check that empty boxes are stored as NULL and that a new record gets max+1 as its id. It should also check that an update changes the group, the fields and the modifier user while keeping the same id, and that a database error returns false without leaving the connection open.